Pages derived from the shared main-shell page class override and call base members whose names are opaque and say nothing about their purpose. The same unclear name stands for unrelated things: the hook that adds a page's action buttons, the title setter and a parameterless hook, each told apart only by its signature. Code in the driver, vehicle, events and GPS pages is therefore hard to read and easy to get wrong. The shared page API should have descriptive names: get the shell, set and read the title, get the API client and access token, add action buttons, prepare to show, apply language. Behaviour must stay the same.

Right now DriverDetailPage overrides the base hook 쯒(uiObject) to fill the action bar. It fetches the shell with 쮜() and calls 쯚 on it once per button, passing a localized label, a handler and an optional image. It keeps some of the returned buttons in fields and places separators with 쯣(). Its reset path sets the page title through base.쯒(text). Two handlers pass the driver identity, the driver and the timeline selection to the shell through 쮜()?. None of these names explain themselves. The worst is that 쯒 is overloaded on the base class for three unrelated jobs, and the page also declares its own private 쯒 overloads, such as the uiTabs handler.

The cure is to rename the base members to names that say what they do. 쯒(uiObject) becomes AddActionButtons, 쮜() becomes GetShell, and the string overload of 쯒 becomes SetTitle. The other pages also need 쯪() as GetTitle, 쯛() as GetApi, 찀() as GetAccessToken, the parameterless 쯒() as PrepareToShow, 쯚() as ApplyLanguage and 쮹() as GetDashboard. I considered adding readable wrappers on top of the old names instead. The Shell adapter class already does this with GetT0, GetAPI, GetToken, Set_Title and Get_DashBoard. But wrappers cannot fix overrides. A page still has to write "override 쯒" to supply its buttons. So I rename at the source and point those adapter wrappers at the new names instead of removing them, because other Shell pages probably still call them.

The scope stays narrow. The shell's own methods, such as 쯚 for adding a button, 쯣 for a separator and the 쯒/쯚 navigation calls, keep their names here. So do the page's private handlers passed as this.쯒, this.쯚, this.찀 and so on. Renaming those is a separate step, and mixing them in would blur what this rename touches.

There is one subtle case. Removing the uiObject overload from the 쯒 method group could in theory change how this.쯒 binds when it is passed as a button handler. Since the handler's delegate takes a uiButton, and the page has a matching private overload, binding should not change. Still, that needs a look. The call to base.쯒(string) in the reset path becomes unambiguous once it is SetTitle. Null handling must not change. The handlers keep GetShell()?., while AddActionButtons calls GetShell() without a check, just as it did before.

Every override of these members has to change at the same time as the base. That covers DriverDetailPage, the events page, VehiclePage, GpsPositionsPage and the Shell adapter, and probably other pages I have yet to check. The override keyword helps here. Any page left on an old name fails to compile instead of quietly losing its hook, so a clean build shows that nothing was missed.

Tests should pin behaviour, not names. The driver detail page should show the same buttons in the same order, with separators in the same places. The button fields should still be assigned, and the title should reset before loading. A language change should still refresh titles through ApplyLanguage. PrepareToShow should still trigger a load in the events and GPS pages. The adapter's wrapper methods should still return the shell, API client, token and dashboard.